Several page handlers in the app use local variable names that are misleading or meaningless. A ProdSubcategorii instance is called "mainPage" or "magpage", and elsewhere names like "a", "numpage", "post" and "post2" appear. Rename these so each name says what it holds, with no change in behaviour.

In this file, two handlers build a ProdSubcategorii and push it modally. One names it mainPage, which is easy to confuse with Application.Current.MainPage. The other names it magpage, which is unclear. Both values are the product-subcategory list page, so I will name both productsPage. The constructor arguments (id, _title, options in one place, _id and _title in the other) stay the same, and so does the animated flag of false in CloseImage. The only change is the local name.

The same cleanup goes through the other files. In Back_Clicked, "a" becomes mainPage. In the shopping-cart code, the child-count "a" becomes count, numpage becomes navPage, and post/post2 become products/prod. Each name is local, so I only need to rename every use inside its scope and make sure it does not clash with a field. There is no logic to test. A build plus a quick pass through the navigation paths should be enough.